The VRF/MS application ID is written as bare literals (0 for VRF, 1 otherwise) in several places: the message handlers here, the JSON retrieval pid, and the shared-preference key scope. We want one named source for these values so they can't drift apart and the meaning is clear at each use.

In this file, four handlers each compute `Helper.Instance.isVRF() ? 0 : 1` and return early when the incoming `applicationId` does not match. The same 0/1 pair also shows up in `RetriveJson`, which appends it as the `pid` query parameter, and in the property that scopes shared-preference keys through `App.isVRFApplication`. Nothing ties these copies together. If one side ever changes its numbering, the handlers would quietly drop messages and nothing would flag it.

I'll put the two IDs on a shared `VRFConstants` class and use them at every site. I'm not folding the ternary into a helper, because the sites branch on different inputs: `Helper.Instance.isVRF()`, a passed-in `isVRF` and `App.isVRFApplication`. Merging them would change how the flag is read, and that isn't part of this work. The values stay 0 and 1, so behaviour is unchanged. A test should pin both constants to exactly those numbers, since stored preference keys and server `pid` requests probably depend on them. It should also check that a handler returns early when the application ID doesn't match.